Recording from the microphone button in the Hall screen only works on machines whose microphone is literally named "Built-in Microphone". On phones, other computers, or with external mics, nothing is captured. Recording should use whatever microphone the system provides by default, so the feature works on any device.

Right now StartRecordSound calls Microphone.Start with the hard-coded device name "Built-in Microphone", and StopRecordSound ends that same named device. That string is probably only valid on some desktop setups. Elsewhere the name matches no device, so _aud.clip ends up without a usable recording. Passing null tells Unity to use the default device. That is simpler than enumerating Microphone.devices and choosing one, and it is exactly what's wanted. The canPlay guards, the MicOn/MicOff animations and the 100-second, 44100 Hz parameters stay the same.

Start and End must both refer to the same device. If only Start moves to null, End would target a device that never started, and recording would keep running, so both calls change together. One edge case is a device with no microphone at all. I should check how Microphone.Start with null behaves there, probably returning no clip, and whether the playback path copes with that. A manual check on a device whose mic has a different name should confirm the clip records and stops.